SupriseUI no longer compiles against the updated plugin layer. The storage-permission callback that saves the selfie still has its old shape, which takes a result and a code. Saving a photo from the surprise screen should build again and behave as it did before.

Both save paths in SupriseUI assign an anonymous delegate to PluginManager.Instance.OnPermissionAction. That delegate takes two parameters: the granted flag and a string code. The body only ever reads the flag. If permission is granted it calls sharePlugin.SaveImage with "CrazyAnimalSelfie" and the JPG bytes. If it is refused and the platform is Android, it shows the failure message. The updated plugin layer appears to pass only the flag, so a two-parameter delegate no longer matches the type and the file fails to build.

The code string is never used, so the fix is to drop it from both delegates. The branches stay exactly as they are, so saving and the Android-only failure message behave the same. Other listeners on OnPermissionAction elsewhere in the project probably need the same one-parameter form and still need a look. A check should confirm two things. A granted permission still saves the image. A refusal shows the message only on Android.